Two server-side methods on the property form page open a SQL connection and never close it. In the validation method this happens on both the early "False" return and the normal return, and the current-position lookup has the same problem. Under load these leaked connections can exhaust the connection pool. Every call should release its connection once its query work is done.

In the validation method, objsql is opened and then used to build dtAsgnProfileProperty. The loop over distinctRows returns "False" as soon as CheckMandatoryField fails, and the method otherwise returns dtvalidation, and neither path calls objsql.closeConnection(). I close the connection just before each return. The early return needs braces so the close and the return both sit under the if. Whether the catch block already closes the connection still needs checking. If it doesn't, a thrown exception still leaks, and I should avoid closing twice if it does.

In the position lookup, objSQL.OpenConnection() is followed by cmdDataTable on DOCID_GETCURRENTPOSITION with nothing that closes it. Only the query needs the connection. Once dtPosition is filled, the "FD99999999" branch and the rest of the method work only on the DataTable. So I put just the query in a try/finally that closes the connection, which also covers the case where the query throws. A test should check that the connection is closed after the "False" return, after a normal return, and after a failing position query.